The vehicle list has no way to create a vehicle. When there are none yet, or the wanted one is missing, a user cannot reach a vehicle form to start one. The list should let users create a new vehicle, see it appear in the list, and open it for editing straight away.

Today the vehicle list screen only selects and shows existing vehicles in ListBoxVéhicules. New records seem to be created only from the vehicle form's New, and that form is reached by opening an existing vehicle. With an empty table there is no entry point at all. I mean to add a handler on the list that does what the form's New does. It builds a Véhicule with a placeholder label, "(nouveau véhicule)", and inserts it through aDatabase.InsertVéhicule, keeping the returned id. It then appends the vehicle to Véhicules and opens UcwFormVéhicule on that id through Outils.OpenTabItem. This is the same shape I am using for teams and contract types.

Véhicules may still be null if no selection has run yet, so I fall back to an empty list before appending. The handler is async void, so every failure has to go through Fonctions.SendBug rather than escape. A matching button still needs wiring in the XAML. A test should check that an empty or null list ends up holding exactly the new vehicle with its database id, and that the form opens on that id.